When a depth-aware table section is cloned from its template, the clone comes back with no data columns, even though each column is cloned while it is built. The clone should carry cloned copies of the source's data columns so that clone-based table layouts keep their column structure.

In TemplateClone on DepthAwareTableSection, the new section gets TableIndex and shares the template item and data item lists. The method then loops over the cells and builds a local columns list from cell.TemplateClone(). That list is never used, so the returned tabelSection has no DataColumns. The comment even says the clone "keeps no DataColumns or Max", which records the omission instead of explaining it. The fix is to assign columns to tabelSection.DataColumns after the loop and to update the comment: data columns are cloned, and Max is still not kept.

I keep the per-cell TemplateClone instead of sharing the source's column list. Sharing would let changes to one section's columns leak into the other, and the loop already clones each cell. If the source has no cells, the clone gets an empty list. A test should clone a section that has several data columns and check three things: the clone has the same number of columns, each one is a distinct instance, and Max is still unset.